The main menu's Twitter and Facebook buttons do nothing when pressed. Pressing each one should open its social page in the browser, so players can follow the game. The press should not log any errors.

Today the asset setup registers the warp prefabs and their sound and colour components, but no LinkFactory. The main menu's link buttons have no behaviour attached. LinkOnPress takes a link name and probably looks up a prefab named "LinkFactory" on first use. No such prefab is registered, so there is nothing to resolve "twitter" or "facebook" to a URL. I'll build a LinkFactory component through Designer.Add. I'll fill its serialized "_links" list with name/url pairs and register its gameObject under "LinkFactory" with Resources.Register, beside the other prefabs in this setup.

Keeping the URLs in one factory, and not on each button, gives a single place to edit them. The buttons only need a name. The level setup still has to add LinkOnPress to buttonTwitter and buttonFacebook, with their "_linkName" values. The names must match exactly, or the lookup fails. A test should click both buttons. It should check that the log shows Application.OpenURL with each URL and that no errors are logged.